The FEP configuration base class has two problems. It cannot act as a model object: it has no Id or Path, so code that expects an IFBModelObject can't identify or locate a config. It also still uses the binary archive types through the old Serialization namespace and imports Api and Serialization namespaces it no longer needs. The class should expose Id and Path, which are not persisted, and should compile against the archive types' current home.

FEPConfigBase derives from SerializableBase and implements IFEPConfig. Its archive constructor reads the FEP and then the AEP proxy, and SerializeData calls the base first and then writes the FEP. The constructor and SerializeData name their archive types as ZenraRo.FunctionBus.Serialization.BinaryReadArchive and BinaryWriteArchive. The same work is going into PDUFEPConfigBase, HandledSerializableObject2 and the event group subscription classes. In all of them the archive types are referenced directly under ZenraRo.FunctionBus, so I retarget the fully qualified names here to match. Once that is done, the usings for ZenraRo.FunctionBus.Serialization and ZenraRo.FunctionBus.Api serve no purpose here, and I drop them. The Api one should be confirmed unused by compiling.

For the model object identity, I give the class Id as a ulong and Path as a string. Both are plain virtual auto-properties, so derived configs can override them. I deliberately keep them out of SerializeData and out of the archive constructor. Adding them there would change the binary layout and break archives that already exist. The XML comment should say they are not persisted. The consequence is that after reading from an archive, Id is 0 and Path is null until someone assigns them, and callers need to tolerate that. A test should round-trip a config through write and read and check two things: the FEP/proxy read order is unchanged, and the bytes do not grow when Id and Path are set. Files not covered by this work that still reference the old namespace need a look as well.